Two project and connection behaviours lose data. When a database project is saved with "Save As" to the very file it was opened from, the files in its project folder can go missing: a workspace's file, its layout file, and autosaved scripts. Separately, turning the "specify connection string" mode on and then off again on a stored connection can drop the SQL login password. It should also carry a typed Integrated Security setting back to the normal fields. Both round trips should keep what the user already had.

DatabaseProject.SaveAs probably treats its target as a new location. It relocates or recreates the project folder that sits next to the file. When the target path is the current file, that step seems to work against the folder it is reading from, so workspace files (FullPath and LayoutFileName) and anything in AutoSaveFolder can vanish. I want SaveAs to notice when the target matches the current file, comparing full paths rather than raw strings. In that case it should behave like a plain save and leave the folder alone. The other option is to make the copy step tolerate source equal to destination, but that still risks deleting before copying. The test creates a project with a workspace, writes a layout file and a stray autosave script, calls SaveAs on the same file, and asserts that all three files still exist.

For StoredConnection, switching SpecifyConnectionString off probably rebuilds the individual fields from ConnectionString. If no string was typed, or the rebuilt one leaves out Password, the stored password is lost. When going back to field mode, Integrated Security from a typed string should still be applied. When nothing was typed, the existing Login and Password should stay as they are. The test covers both directions. A typed "Integrated Security=true" string must set IntegratedSecurity. A plain on/off toggle must keep Password "secret" and must keep "Password=secret" in FullConnectionString.